Several things a player can do in the game can only be reached by calling game code directly. Neither the tests nor the text-driven start can reach them through the interface. A player cannot tap a part's Equip button or a coin pack's button. Reaching a new rank pays nothing unless something asks for that level's reward by hand. The player should be able to type `tap equip body_02` or `tap buy_coins <pack>`. Equipping should work only for parts the player owns. Gaining experience should pay the reward of each rank reached, and the menu's coin count should show it.

Today the shop test equips body_02 by calling `Equip()` on the item directly. The level test pays rewards by calling `PlayerLevels.GetLevel(...).AddReward()` itself. None of that goes through the scene. That is the gap: `GameScene.Tap` takes only a button name, so a button that acts on one item has no way to say which item. And nothing in the menu reacts to a level-up, so experience alone never turns into coins or parts. I want these tests to act the way a player would, through `scene.Tap` and through `PlayerInfo.Add(P.Experience, ...)`.

For equipping, I check the guard first. Before buying, the test taps equip on body_02 and asserts the stored body part is still body_01. After `body2.Buy()`, the same tap makes body2 equipped and body1 not. That pins down that an unowned part is refused and the old part stays on. For level rewards, the test adds 300 experience, then 1200 more. It expects 100 coins and body_02 owned. It also expects "100" in `scene.menuScreen.coins.text`, so the reward has to reach the UI and not just PlayerInfo.

The reward belongs in the menu's `levelUp` case. It probably fetches the reached level with `GetLevelById` and the bus value minus one, and I need to check that offset against how PlayerLevels numbers its ids. Putting it there makes the scene's listener responsible for paying. That has a side effect in the test base class: it currently appends `Record` to `MessageBus.OnParamChanged`. Every earlier test's scene would still be subscribed, so each level-up would pay its reward once per lingering menu. I'll assign the handler instead of adding to it. The game has one scene for the life of the app, so that matches reality.

The mission tests relied on named missions, "mission_kill_offline" and "mission_kill_online", and on a list long enough to have 17 not-completed missions. I'd rather the target-scaling test build its own missions through `MissionInfo.Create` with explicit numbers. That way it checks the level-scaling arithmetic and not whatever the mission table holds. The topping-up test should reason about the list as it is. It probably has four missions: three current and one left over. Completing that leftover while it isn't current must fail. After one real completion and `SetViewed`, the leftover should be the one that becomes current, and exactly three stay current. Once a skip frees a slot, `CreateNewCurrent` has nothing to offer and returns null. If I then set `current[1]` back to not current, that mission is the one the next top-up picks up. The test should check that `CreateNewCurrent` returns that same mission and then null again. It should also still check that only one mission-complete message was sent.

The tests in the other file get the same treatment. Coin packs are bought through `buy_coins`. The video pack should play the rewarded video and pay through the purchase's own success path, which shows up as 200 and then 400 coins plus the success popup. The other packs go to `Purchaser`. The text-driven start has to pass an optional second word to `Tap`, and its usage comment should mention the argument.

One more thing is probably needed. In the online test, the leaving player quits before play begins, so the test should wait past the countdown. Otherwise no match ends and the opponent never sees the Victory result.